On the averaging tab, the Eiger target-file list has no quick way to select or clear every file at once. Users must tick each row one by one, which is tedious for long lists. A single "check all / uncheck all" control is wanted.

The averaging tab lists Eiger target files in dgvPrcEigerTargetFile, and a per-row helper, dgvPrcEigerTargetFile_SetCheck(index, value), already exists for setting a row's check state. There is probably a checkbox, chkPrcEigerTargetAllCheck, meant to act as the master toggle, but nothing responds when it changes. I add a CheckedChanged handler that loops over every row index from 0 up to Rows.Count and calls the existing helper with the checkbox's current Checked value. Routing through the helper, rather than writing cell values directly, keeps any side effects it has in one place.

Because of the strict bound, an empty grid does nothing. The designer still needs the event wired to the checkbox. I should also check whether a new-row placeholder counts toward Rows.Count, since the helper might not handle it. A test should confirm that toggling the checkbox on and then off leaves every row checked and then unchecked.